When a font's hhea table has a nonzero ascender or descender, the line height taken from this font metrics code is wrong. It takes a leftover value instead of the hhea-derived line height. The hhea line height should be used unless the OS/2 fallback applies, so that text line spacing is correct.

The code computes ShowView from the hhea ascender, descender and line gap. It then goes into a fallback branch only when hhea gives both ascender and descender as zero and an OS/2 table exists. previousUserData is assigned only inside that branch, and timerCount is later taken from previousUserData. So for the usual font, with real hhea metrics, timerCount gets whatever previousUserData already held. That is probably zero or a value from an earlier font, not the hhea line height. The existing comment even notes this behaviour.

The smallest fix is to set previousUserData to ShowView right after the hhea line height is computed. The fallback branch can still overwrite it with the OS/2 line height. I prefer this to setting timerCount from ShowView directly, because the fallback might also change ShowView, and I want timerCount to keep following previousUserData. The comment needs updating. Tests should check that the hhea sample (800, -200, 100) gives 1100, and that a font with zero hhea metrics and an OS/2 table still gives the OS/2 value. It is also worth checking that loading two fonts in sequence no longer leaks the first font's value.